The CBBC search form (牛熊证搜索) and the derivative warrant search form (衍生权证搜索) are two near-identical copies of the same window. Each has its own grid, key escaping, query loop and layout, and only the goods filter and the title differ. Any fix to one has to be copied by hand into the other. There should be one search window whose behaviour both searches share, while each keeps its current filter and title.

Today QueryCBBCFrom hard-codes "Exchange='81' And (Sort=18 Or Sort=19)" inside Query and sets its title "牛熊证搜索" in InitializeComponent. QueryDerivativesStockFrom repeats the same fields, constructor, Result property, Query, click handler and layout. Its only differences are the filter "Exchange='81' And (Sort=7)" and the title "衍生权证搜索". I want QueryCBBCFrom to hold the shared code and take the filter and title as parameters. I add a protected constructor that takes the two values, stores the filter in a readonly field, and sets Text after InitializeComponent. The public parameterless constructor chains to it with the CBBC values, so existing callers see no change. Query then starts from the stored filter and appends the escaped LIKE clause as before. The derivatives form becomes a subclass that passes its own filter and title to that constructor and has nothing else left in it.

A shared base class would have been neater naming-wise, but making QueryCBBCFrom the base keeps its public API intact. The title is set after InitializeComponent, which will no longer set Text itself, so the designer code cannot overwrite it. Tests should check that each form keeps its own title, and that an empty key returns all rows for that form's own Sort values. They should also check that a key containing ', [, % or * is still escaped.